The archive timeline's constructor and track drawing code are full of bare literals: GUID strings that pick the skin for the more-action button, its popup, splitter and each action button, the 180-pixel default panel width given twice, and the 22-pixel maximum step between tracks. Nothing says what these values mean, and changing one means finding every copy by hand. Please give each value a single descriptive name in the class and use that name everywhere. Nothing should change at runtime: every skin, the default width and the track layout must stay exactly as they are.

Right now the constructor builds its child controls through the `IGraphicControlsFactory` factory methods: `CreateSimpleToggleButton`, `CreateVerticalPopupContainer`, `CreateCompositeBackgroundButton` and `CreateImageBox`. Each call gets a hard-coded GUID string as its skin identifier. That covers the more-action toggle, its popup, the bookmark, export, replicate, search, additional and remove buttons, and the splitter image. The same constructor sets `DefaultPanelWidth = 180` and then writes 180 again in `Size = new Size(180, 0)`. Further down, the track drawing computes `trackStep` as the smaller of the per-track share of `TracksAreaBounds.Width` and 22, and falls back to 22 when `tracksToDraw` is empty.

None of these numbers explains itself. A reader can't tell which GUID belongs to which control without reading the variable on the left of each call. The two 180s are only linked by coincidence of value, so changing one and missing the other would make the default width disagree with the starting size. The 22 shows up twice in one expression and also in the comment above it.

My plan is to name each value once as a constant on the class and refer to it by name. For the skins I'll use `MORE_ACTION_BUTTON_SKIN_ID`, `MORE_ACTION_CONTAINER_SKIN_ID`, `BOOKMARK_BUTTON_SKIN_ID`, `EXPORT_BUTTON_SKIN_ID`, `REPLICATE_BUTTON_SKIN_ID`, `SEARCH_BUTTON_SKIN_ID`, `MORE_ACTION_SPLITTER_SKIN_ID`, `ADDITIONAL_BUTTON_SKIN_ID` and `REMOVE_BUTTON_SKIN_ID`. The width becomes `DEFAULT_TIMELINE_WIDTH` and the track step becomes `TRACK_INTERVAL`. I still need to check whether the class, or a base timeline class, already declares some of these names. Some may already be used elsewhere, for example where skins get registered. If a name already exists, I'll reuse it rather than declare a second copy. If not, I'll add private `const string` and `const int` fields next to the other class-level members.

I considered a separate skin-ID holder class or a resource lookup instead. That would spread a purely local cleanup across files for no benefit. These identifiers matter only to this control, so `const` fields in the class are enough. `const` also keeps the values compile-time, so nothing changes at runtime.

The main risk is changing a value by accident. Every constant has to carry exactly the GUID, including braces and letter case, that its call site uses today. A wrong skin ID would probably load the wrong skin or none, and nothing would fail at compile time. `DEFAULT_TIMELINE_WIDTH` must stay 180. `TRACK_INTERVAL` must stay 22, both as the cap and as the fallback for an empty `tracksToDraw`, so the worked example in the comment (step 15 with four tracks, 22 with one) stays true. I'm leaving the 10 in the `trackWidth` line alone. It is the track's width, not the interval between tracks, and folding it into the same constant would be wrong. I also won't touch the `Name = "ArchiveTimeline"` string, because it is a control name, not a skin.

There is not much new behaviour to test, so a test should pin the current behaviour down. A freshly built timeline should report `DefaultPanelWidth` of 180 and a `Size` width of 180. Each child control should be created with the same skin identifier as today, which a fake `IGraphicControlsFactory` recording its arguments can check. Track layout should match the comment's example: a 60-pixel tracks area with one track gives a step of 22, and with four tracks a step of 15. A quick scan of the file for any leftover copies of these GUIDs or of 180 will catch spots the constants should also cover.